In SymmetryTracker's seven-segment digit renderer, Digits, the segment table is a list of unnamed point pairs. The drawing loop reaches the endpoints as Item1 and Item2, which says nothing about which point is which. The endpoints should read by meaning so the code is easier to follow and maintain. How the digits are drawn must not change.

Digits holds a table of seven (Point, Point) pairs, one per segment, with each segment's two endpoints relative to the glyph origin. For each character that reaches the else branch, it builds a bitmask from the digits array, or 124 for 'b'. For every lit bit among the first seven, it calls into.Line with start plus the first endpoint, start plus the second, thickness .012 and false. The only problem is readability. Item1 and Item2 force a reader to guess that the first element is where the line begins.

I will name the tuple elements at the declaration, as From and To, and use those names in the loop. A small struct or record would also work, but it is heavier than a local lookup table needs. Named tuple elements compile to the same ValueTuple, so the literals, the masks, the advance of .04 for '.' and .12 otherwise, and the rendered output stay exactly as they are. Nothing else refers to this local, so no other code changes. Any existing test of the rendered digit lines should pass untouched.